When a label is edited, choosing the WARNING signal word and switching to the PPE category view should both be stored with that label's equipment record. A save should keep both choices, so reopening the label shows what the user picked, and it should not raise any message boxes.

The test class already drives the form through helpers like Find, Click, Control and Sqlite, and it has a test for a new label saved with its PPE and then deleted. I want the same kind of coverage for editing an existing record. The test picks MCC-101, clicks edit, checks warningToolStripMenuItem, and presses toolStripButtonShowCategory. It then checks that lblDanger reads "WARNING" and that toolStripButtonIncidentEnergy is unchecked, because the category view and the incident-energy view probably exclude each other.

After btnSave_Click, the test reads danger_level and show_category straight from the equipment table and expects "1|1". That pins down the stored values, not only what the UI shows. An empty m_Boxes confirms the save raised no dialogs. If the save code does not yet write one of these columns, the save path or the column setup still needs a look.